The profile window compares a footballer's `position_id` against its own position constants, and other screens each use their own differently named set. This leaves several inconsistent vocabularies for one master value and breaks compilation when `position_id` is typed as the shared position enum. The window should use the single shared position type. Its two server requests should still build with the same arguments.

Today the profile window switches on `player_data.position_id` with `AbilityParameter.Position.FORWARD`, `MIDFIELDER`, `DEFENDER` and `GOALKEEPER`. Every one of those cases sets `DEFAULT_UNIFORM_NUMBER`. Other screens, such as the level-up panel and the disciple screen, spell the same ids as `CommonPositionId`, `PositionIndex`, `Footballer.Position` or bare integers. I am moving all of them to the shared enum `A.u`, whose name is unclear but whose values 1–4 match the master ids. I am not adding a case for `FB_GOALKEEPER`: it aliases `GK`, so it would be a duplicate label. `NONE` and any unknown id still fall through and leave `uniformNumber` untouched.

Two requests also need adjusting. The protect request passes `requestOtherProtect` by the name `other_protect`. I am passing it positionally, with `null` for the two slots before it. The item-stack request gets an explicit `null` as its second argument. I still need to check that those parameters really come in that order and that `null` equals their old defaults. A test should pin down that positions 1–4 get the default number, that `NONE` does not, and that the protect flag still reaches the request.